Several path properties in the Companion configuration class, such as the main application file path, the next and previous version folders, and the launcher file path, store the result of a Path.Combine call in a local variable and then return it straight away. That is noise. I want these getters cleaned up so the configuration code is shorter and easier to scan. The returned paths must not change.

Each getter currently builds its path with Path.Combine from the same inputs it will keep: MainApplicationCurrentVersionFolderPath with MainAppFileName, ApplicationRootFolder with "MainAppNext" or "MainAppPrevious", and LauncherFolderPath with LauncherFileName. It assigns the result to a filePath or folderPath local, then returns that local. The local does nothing, so I return the Path.Combine expression directly. I could turn the getters into expression-bodied properties, but the block getters hold useful comments, like the note that next and previous versions always live under the root, and keeping the block form leaves those comments in place. This is one small part of a broader tidy-up across the services, which also drops redundant locals, casts and misspellings.

Nothing about the behaviour changes. The evaluation order and the inputs stay the same, and no new edge cases appear. A test that pins each property to its expected combined path for a given root would confirm that the strings are still identical.